The mail download code still logs through the old logging category `VarUtilities.LogType.MAIL`, which no longer fits the reworked set of log categories used across the solution. Mismatched problems with mailboxes during re-download, and download failures, should be logged under the current email category, so the project builds and mail errors land where operators look for them.

The download logic in `MailManager.Mail` writes to the log in three places. One is when a message being re-downloaded has an `EmailUtente` that doesn't match `MAILBOX_NAME`, which sets `RisultatoDownloadEmail.ErroreMailBoxNonCorrispondente` and logs a message. The other two are the catch blocks of the two download routines, which log the exception after setting `RisultatoDownload`. All three pass `VarUtilities.LogType.MAIL`. The LogType enum is being reorganised into more specific categories: PCT code moves to `PCT_Generici`, `PCT_Database` and `PCT_XmlParsing`, and the DB query logging to `Database_Generico`. The mail-related entry is now `Email`, so `MAIL` has to be replaced, or this file probably won't compile.

I only swap the enum value. The messages, the `false` flag and the `RisultatoDownload` assignments stay the same. I considered whether the error paths deserve a finer category, but `Email` is the natural match and nothing in this file calls for more. I still need to check the other mail files for remaining `LogType.MAIL` uses. A check should confirm that these three paths write under the Email category.